Updating a user whose id does not belong to the given client currently throws an exception, while updating that same login's status just does nothing. Make user updates behave the same way, so callers get one consistent outcome for a missing or foreign login.

Right now UpdateUser looks the login up by both userId and clientId. When FirstOrDefault comes back null, it throws an ApplicationException with "Cannot find specified user login - " plus the id. The comment I'm adding says UpdateUserStatus treats the same situation as a no-op, so the two entry points on this facade disagree. Throwing would mean every caller has to wrap one method and not the other. The smallest consistent fix is to return early when login is null, before any property is assigned, so nothing gets touched or saved. I'm not inventing a new "not found" result type, because UpdateUserStatus already sets the convention. Callers that currently catch ApplicationException from UpdateUser still need a look, since they will stop seeing it.

While I'm in the summary, I'll also note that unlocking clears failed login attempts. I still need to confirm that the body of UpdateUser actually does this, so the comment doesn't describe behaviour that isn't there.

A test should pin down three cases. First, an unknown userId, or a valid userId under the wrong clientId, returns without throwing and leaves stored data unchanged. Second, a matching login is still updated. Third, if the reset is confirmed, unlocking a locked login resets its failed attempt count.